The encoder user-defaults save/load test is flaky. Sometimes the load seems to finish before the unit has applied it, and the test then reads the wrong caption mode. Fix the test so it is reliable against the bench unit.

Several rules for how settings reach the unit have no tests yet:
- a field's port and mode are written together;
- V-chip flags must stay valid for the chosen advisory and rating;
- the activity timer and TSID must land in the unit's defaults in the form the unit keeps them.

Add coverage so regressions in these rules show up.

The save/load test writes the incoming caption setting, saves user defaults, writes a different value, then loads and expects the saved value back. Each write waits on `Bench.Until` for the simulated unit's `Defaults` byte to change. The write of Yield checks only `Defaults[offset] == 1` and never checks the device side. The unit's memory probably updates before the device gets the notify that reports it. So when `LoadUserDefaultsAsync` starts, the notify for the Yield write may still be on its way.

The load and save commands finish on the next `Defaults` notify. That late notify can end the load early, before the unit has sent the loaded values. `InCaption()` then still reads Yield, and the test fails at random. Save has the same problem: it can be answered by the notify from the write of Strip.

I want each write to settle fully before the next command is sent. I'll add a small local helper that sets the value and waits until both `InCaption()` and the unit byte match `(byte)value`. Then it gives the outstanding notify a short delay to arrive. I'd rather wait on a notify counter on the device, but that means new test hooks in code I haven't checked. A 200 ms pause inside the existing 5 s token budget is a smaller change. It does rest on timing, so it should be noted in a comment.

On field port and mode, the tests should pin down the rules as the unit applies them:
- Field 2 takes Port1. After that, putting field 1 into Insert mode must pick Port2, and `CurrentE1F1Mode` must report Insert.
- Setting field 1's port to None must force Passthrough in the stored mode byte, and the current mode must report None.
- Encoder 2 follows the same rule. Its field 1 defaults appear to start at offset 64. Setting `E2F1Mode` to Ready should store Port1 and Ready there.

Each check waits on both bytes (port at the offset, mode at the next one), so a half-applied write can't pass.

For V-chip, each setter should adjust the related fields on the device at once and then reach the unit. Defaults bytes 12 to 14 hold advisory, rating and flags. I'll assert the device triple right after the setter, then wait for the three unit bytes. Waiting before the next write keeps a late notify from an earlier write from undoing a later one. The cases:
- Choosing Ustv gives rating 0 and no flags.
- Rating 4 shows as "TV-PG" in `E1VChipRatingNames`, and V, S and D can be set there.
- Dropping to rating 2 (TV-Y7) must leave only V.
- Switching to Mpa must reset the rating to 0 and clear the flags.

The last test covers number storage. Setting `E1ActTimer` to 16 must show up as 15 in `Defaults[9]`. Why the unit keeps it that way is unclear, so I'll pin down only the value. `E1Tsid` 0x1234 must be stored low byte first, 0x34 at index 16 and 0x12 at index 17. That catches byte-order mistakes and errors in how the timer is converted or limited.

None of this touches device code. These are tests against the current behaviour, and the helpers stay local to each test. Other test files may need similar timeout or timing fixes; that is worth a separate look.